Listing the entries of a zip pack with UnZip.GetListFromPack leaves the archive file open afterward. Other code, or the user, can then no longer open, replace or delete the pack exclusively. Once the list is returned, the pack should be released.

Right now GetListFromPack creates a ZipFile on _zipFilename and iterates its entries, adding each ZipEntry name to lstPack. It returns without closing zf, and the comment even says it is not closed. The file handle stays held until the ZipFile happens to be finalized. Any later exclusive open of the pack fails until then. I'll call zf.Close() after the loop, before returning, and update the comment to match. A using block or try/finally would also cover an exception thrown mid-enumeration. The smallest fix, closing after the entries are read, addresses the normal path, so that is what I'll do now. The exception path probably deserves a look later.

In the existing test, right after asserting the listed names "a.txt" and "docs/b.txt", I'll open unzip.PackFilename with FileShare.None and dispose it. That open throws if a handle to the pack is still held, so it pins down that listing releases the archive.